Copying comments from one instance to another does not work properly. A text comment is edited in a shared "<GUID>.txt" file outside its comment folder, so its clone either shows no text or shares the original's file. Picture comments have no preview image unless one is placed by hand, and cloning expects that image for every comment type. Cloning a text comment and a sketched picture comment onto another instance of the same position should give the copy its own text, a visible preview and the same sketch arrows.

Today the rows adapter and the menu handler point a text comment at InstPath joined with "<GUID>.txt". CloneComment copies the RTF body from the comment folder as FileName, so the clone copies a file the editor never wrote. CloneComment also copies ImagePrev for both types, which fails for text comments because they never get a preview. SetImage records the ImageGUID but never writes a preview into the comment folder. Serialize opens its stream with GetFileStream and nothing truncates the file first, so a shorter sketch can leave bytes of a longer earlier one after the XML. I will keep text at Folder/FileName and have the rows read FilePath, not rebuild the path. The clone's FilePath has to point at its own copied body so edits don't reach the original. The preview copy happens only for picture comments. SetImage copies the image into the comment folder as ImagePrev. Serialize creates the file anew. The Api test has to supply a real picture file before SetImage instead of writing the preview itself.

I will add a UI-level step that saves "Lintel" as a text comment and then clones it together with the last picture comment onto an instance whose ID differs from the text's ElevationId. The test shows that instance and checks that the text preview reads "Lintel" and the image preview has a drawable. It also checks that the stored count matches the grid, and that opening the picture clone gives a single SketchArrowView at 1000,500 to 1400,500.